The file browser in the HTML editor crashes on ordinary file-system problems. Opening a folder the user may not read, or pointing the watcher at a path it rejects, throws and takes the window down. Deleting a file that is locked or in use does the same. Renaming a folder fails, because folders are moved as if they were files. These are everyday situations, such as system folders, files held open elsewhere or network paths, and they should not end the session. The user should get a readable message, and the browser should stay usable.

Right now the watcher setup assigns `fsw.Path`, sets the filter and turns on `EnableRaisingEvents` with no guard. The watcher rejects a path that does not exist or cannot be watched, so the exception goes straight up to the caller. The listing routine has the same weakness. It calls `Directory.GetDirectories` and then `Directory.GetFiles` once per extension (xhtml, html, php, js, jsp, css), and any access-denied or I/O error in any of those calls ends the refresh with an unhandled exception.

The delete handler asks for confirmation and then calls `File.Delete`, plus a second delete for the matching css file, with nothing around them. A locked or read-only file therefore crashes the app. The rename handler always calls `File.Move`. When the selected entry is a folder, `File.Move` does not find a file at that path and throws. So renaming a directory never works, and it crashes on every attempt.

The fix I want is local to each user action, not a global handler. For the watcher, if setting it up fails, I leave it off by setting `EnableRaisingEvents` to false and go on quietly. Losing auto-refresh for one folder is not worth a dialog. Delete and rename get their own try/catch and report `ex.Message` through `Basis.ErrorMsg`, captioned "Delete" and "Rename". For rename I also branch on `Directory.Exists(inputfile)`: folders go through `Directory.Move`, and everything else keeps using `File.Move`. That fixes the real defect instead of only hiding it behind a message.

For the listing I wrap the whole enumeration block in one try/catch and show "Fehler beim Lesen des Verzeichnisses" plus the message, captioned "Hinweis". I could wrap each `GetFiles` call separately, but access problems usually affect the whole folder, so one block keeps the code readable. Edge case: if a later call fails after earlier ones succeeded, `temp` already holds some entries. Sorting and displaying continue after the catch, so the user sees a partial list next to the error. I think that is acceptable. The path label is updated before the try, so it still shows the folder that could not be read.

In the delete path, `filename` is reassigned to the css name when the main file exists. The directory check only matters when `File.Exists` was false, so the original name is still the one tested. `Directory.Delete` is still called without the recursive flag. Deleting a non-empty folder now produces an error message from the system instead of a crash, and the folder is not deleted. The parallel file-manager project has the same unguarded watcher setup and unguarded enumeration. It should get the same treatment so both behave alike, and its other file operations (attributes, timestamps, saving) probably need a look as well.

To test this, I point the browser at a folder without read permission and check for one message with no crash. I set the watcher to a nonexistent path and check that setup completes silently. I delete a file held open by another process and expect the "Delete" error. I rename both a file and a folder and confirm each ends up at the destination. And I try to delete a non-empty folder and expect an error message with the folder left in place.